The static kill flag on GlovalScripts is named Denstorny_flag, which does not say what it signals. Anyone reading the kill counter or the damage code has to work out that it means "an enemy was just destroyed." It should be renamed so its purpose is obvious, with behaviour unchanged.

Right now DamageManager sets GlovalScripts.Denstorny_flag to true when an object tagged "Enemy" is destroyed. OtherScripts polls that flag in its update path. When it sees the flag set, it sets otherFlag, decrements LevelTargetCount, bumps enemydestroy, updates the enemy text, and clears the flag. The logic is fine, but the name is opaque, so I'm renaming it to enemyKilledFlag. I'm not reworking the mechanism itself, for example into an event or a counter. That would change behaviour, and this is meant to be a pure rename.

Every reference has to move together: the declaration in GlovalScripts, the setter in DamageManager, and the read and reset in OtherScripts, including the explanatory comment. Other scripts or scene bindings that touch the old name probably need a search, since the project won't compile while any use is left. The existing limitation stays as it is: two kills in one frame still count once. The comment keeps saying so. A check should confirm that one enemy kill still decrements LevelTargetCount and increments the displayed count by exactly one.